The routine that reads the six-byte program date is misleading. Its comment and variable names say the first byte is the day and the second is the month, but the values are really used the other way round. Some names are also in German (monat, sekunde) while the rest of the code is in English. I want the comment and names to describe the real byte order, with parsed dates exactly as they are now, so nobody "fixes" it the wrong way later.

Right now getProgramDateTime reads the first byte into day and the second into monat. It then calls new DateTime(year, day, monat, ...). DateTime takes year, month, day, so the first byte already acts as the month and the second as the day. The summary says the order is day, month. The 255 sentinel is checked on the variable called day, which is really the month byte. Parsing is correct, but the names and comment are wrong and contradict each other, which invites a harmful "fix". So I keep the behaviour and make the code say what it does. The first byte becomes month, the second day, and sekunde becomes second. The DateTime call then takes its arguments in its natural order, and the summary reads month, day, with 255 in the month byte marking an unset date.

The byte read order stays the same. A zero month or day byte still becomes 1. The 255 check and the fallback to 2255-01-01 00:00:00 keep their meaning; they only use the new names. Moving the zero check for day after the later reads changes nothing. Callers of programDate are unaffected, though other places that document this format probably need the same correction. A test should pin down that bytes 2, 28 produce February 28, not a failure. It should also check that zero month and day bytes become 1, that a first byte of 255 gives January 1 of the given year at midnight, and that a month of 13 falls back to year 2255.